In GetMidBulkHeadsAndTypes, the list of bulkhead frame numbers is held in a variable called frames1. The name says nothing about what it holds. That makes the method harder to read, and both loops over it harder to follow. Please give it a name that says it holds the bulkhead frames. Behaviour must not change.

GetMidBulkHeadsAndTypes builds frames1 by taking the FrameNumber of each entry in GetBulkheadInformation().BHDInfoColl. It then loops over those frames in two branches. One branch takes the first bulkhead from allBulkHeads on each frame. The other looks up each frame in topDeckbulkHeads using FirstOrDefault. The "1" suffix suggests there could be a second list, but there isn't one. A reader has to go back to the declaration to learn these are bulkhead frame numbers. I'm renaming it to bulkheadFrames. I'm doing the same kind of cleanup in GetAttachedCompartment, where result1 and temp1 become compartmentIds and compartmentId.

This is a rename only. I'm not restructuring, for example by reusing allBulkHeads instead of calling GetBulkheadInformation() a second time. That would mix a behaviour question into a naming cleanup. The variable is local to the method, so the declaration and both foreach loops are the only places to update. There are no callers and no edge cases to worry about. The build is the main check. Any existing tests of the returned bulkhead-to-type dictionary should still pass unchanged.